The cluster operations code no longer builds against the current utilities and cluster integration libraries. It still refers to old cluster type names (SUN_HPCS2, MSCCS), the old `Platform` flags type, and namespaces that are gone or have changed shape. The project should compile cleanly again, with the same job submission and platform handling behaviour as before.

This operations file switches on `jobInfo.ClusterType` and lists `SUN_HPCS2`, `TORQUE`, `PBS`, `LSF`, `MSCCS` and `CUSTOM` as the types written by their enum name. Anything else is written as AutoDetermine. It then tests `commandGroup.Platform & Platform.Windows` to decide whether the awp_root variable needs converting to the $ form for a UNIX server. Those references no longer resolve: the cluster type members are now `SGE` and `MSCC`, and the platform flags type is `CommandPlatform`. The usings for `Melmedex.Rsm.Utilities.AppConfig` and `Melmedex.Utilities.Parsing` are stale, so I drop them instead of trying to keep them. In the sibling operations files `ApplicationConfiguration` becomes a static import. In the behaviours, `Locale` is fully qualified, probably to avoid a name clash.

I map each old name onto its renamed counterpart and do not reshape the switch, so the same set of types keeps the by-name path. There is one edge case I want to check. If the written name comes from the enum name, SGE jobs now emit "SGE" where they used to emit "SUN_HPCS2". Whatever reads that value probably needs a look. The platform check is only a type rename, so Windows detection should behave as before. A test should confirm that SGE and MSCC still take the by-name branch, that an unlisted type still yields AutoDetermine, and that a Windows command group still gets its awp_root converted.